Two problems in the transactions screen. First, kitchen ticket printing runs in an endless background polling loop, and today any single failure (a database hiccup, a printer error) silently stops it for good, so kitchen tickets stop printing until the app restarts. It should survive a failed pass and keep polling. Second, the split check in the item-splitting code never treats an empty cell as empty, so splitting misbehaves.

DoKitchenPrint wraps its whole while (true) loop in one outer try whose catch swallows the exception. The doc comment even says that only an exception stops the loop. So one bad pass, say a failed stored-procedure call for the branch's tickets or a print error, exits the loop for good. The thread then ends quietly and the kitchen gets no more tickets, with nothing reported. I'll put a try/catch around the body of each pass, inside the loop and before the 3000 ms sleep. That way a failure skips only that pass, the thread sleeps, and then it polls again. I'll leave the outer try as it is and update the summary comment to say that polling carries on. Swallowing silently is still not ideal. Logging is probably worth adding later, but a tight failure loop is still slowed down by the sleep.

Separately, in the Split branch the cell Value is compared to (object)"" with !=. That is a reference comparison against an object, so a DBNull, a null, or a string that is not interned is never equal to it. I'll convert with Convert.ToString, which turns null into "", and compare as strings. A test should check that a pass which throws is followed by later passes, and that blank, null and DBNull cells skip the split.